The report template manager ("Управление шаблонами отчётов") lets a user add, remove, preview and design templates, but there is no way to rename one. Today a user who wants a different name has to remove the template and add it again. That loses the template's bindings to nodes, so every node has to be re-bound by hand. Users need to rename their own templates from the manager. The nodes bound to a template should stay bound under the new name, and the node's report menu in the main window should show the new name once the manager is closed. Templates installed with the program must stay as they are.

The management form has buttons for adding, removing, previewing and opening the designer, and `remove` already refuses templates that are not the user's. I'll add a "Переименовать..." button next to "Добавить...". Its handler takes `current`, refuses installed templates through `isUserTemplate`, and asks for the new name with DevExpress's `XtraInputBox`, prefilled with `t.id`. Using that dialog means a using for DevExpress.XtraEditors. An empty or unchanged name (after Trim) is a no-op. If the name clashes with an existing template, the error comes out of `TemplateManager.Rename` as an exception, which I show in a warning box the way `add` reports its failures.

The rename logic itself belongs in TemplateManager, not in the form. It moves the file, swaps the entry in `tDict` and keeps the entry's place in `templates`. Then it calls the existing `TemplateRenamed`, which updates the node bindings, so the form does no database work of its own.

Other places have to change too. MainForm must call `fillReportsList` after the manager dialog closes. It also has to stop trusting stale bindings: when `selectedNode` is re-attached to load bindings, the already-loaded `TemplateBindings` would mask the new template names in the database, so they get cleared first. The node edit dialog attaches the node to a fresh context in the same way and needs the same clearing. A test should bind a node to a user template named "old" and check that the report menu shows "old". It should then rename the template to "new", refill the list and check that the menu shows "new". It must also clean up both files afterwards, and reaching MainForm's private members from it means making `ProgramStartTests.call` internal.